Registering and unregistering the monitor for start-up opens the current user's Run registry key and never releases it, so every call leaves a key handle open until the garbage collector gets to it. The key should be closed as soon as the value is written or deleted. Behaviour must otherwise stay the same: same value name, same quoted path, and the same error handling.

Both the register and unregister paths open HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing. One calls SetValue with "rendaTo Monitor" and the executable path in double quotes. The other calls DeleteValue with the same name. Neither disposes the RegistryKey, so the native handle stays open until finalization. I want to wrap each open in a using statement so the key closes deterministically, even if SetValue or DeleteValue throws. I'm not calling Close explicitly, because that would need its own finally block to cover the throwing case. Using gives that protection for free.

The existing behaviour stays the same. If OpenSubKey returns null, the call on oKey still throws inside the using body, and disposing a null resource is skipped, so the surrounding catch still sees the error and the shortcut step still runs. DeleteValue on a missing value still throws into the catch, so repeated unregister calls stay harmless. The value name and quoting don't change, and the comments move inside the using body. A test should check that register then unregister adds and then removes the value with the quoted path, and that calling unregister twice doesn't propagate an exception.